The power-up tests define a small private helper that only wraps the generic `Get<PowerUp>` lookup by path. Every other test reads components with `Get<T>` directly, so this one class has its own shorthand and mixes the two styles. For example, it fetches enemies with `Get<Enemy>` but power-ups with the wrapper. Please drop the one-off helper and make these tests look up power-ups the same way the rest of the suite does. The tests should stay exactly as they are in what they exercise and assert. This is purely a readability and consistency cleanup.

Right now `PowerUpTests`, which derives from `SceneTest`, declares a static `Power(string path)` that just returns `Get<PowerUp>(path)`. It's used for the miningPlus multiplier setup, for the loop over `chosen`, for attackPlus, and for the fireball, bomb and superSlash activations. The same methods already call `Get<Enemy>("Prefabs/Zombie")` directly, so a reader sees two ways of doing the same lookup within a few lines. The wrapper hides nothing: it adds no caching, no assertion, and no default path prefix. It's only a shorter name.

One option is to keep the helper and spread similar shorthands to other test classes. That would grow the number of local aliases instead of shrinking it, and the underlying `Get<T>` is already short and generic. The simpler choice is to delete `Power` and inline `Get<PowerUp>(...)` at each call site. The path strings stay identical ("PowerUps/miningPlus", "PowerUps/attackPlus", "PowerUps/fireball", "ClassAbilities/bomb", "ClassAbilities/superSlash") and so does the loop variable `path`. Behaviour can't change, because the helper was a direct forward.

The main thing to watch is that every use of `Power(` in the class gets replaced. Otherwise the file stops compiling once the definition is gone. Since the helper was a private static member of this class, nothing outside it should depend on it, though a quick search is worthwhile. Other files are not part of this cleanup.

No new test is needed. The existing assertions are the guard: `Cred.attackDamage` equal to 10 after activation, the fireball `Projectile.dir` being (2, 0) and then (-2, 0) after moving left, the bomb appearing, and superSlash leaving the orc at 25 - 6 health while destroying the weakened enemy. These cover the same behaviour as before. If they pass unchanged after the inlining, the refactor is correct. Any compile error or changed result would point to a missed or mistyped call site.